The test code has more than one copy of the helper that simulates a mouse click on the main window's map control. It converts a map point to pixels and raises the mouse move, press and release events through reflection. One test file has a private `ClickMap` that only does left clicks. Another has its own `Mouse`/`Click` pair that also allows a chosen button and a click count. I want one shared helper in the environment class so every test drives map clicks the same way and future fixes happen in one place.

In this file the private `ClickMap` takes a form and map coordinates. It gets `MapCtrl1` through `Steps.Field`, converts the point with `MapXYToPixel`, and invokes `OnMouseMove`, `OnMouseDown` and `OnMouseUp` on the control through reflection. The move uses `MouseButtons.None`, the press and release use `MouseButtons.Left`, and all three have a click count of 1. It is used in three places: the menu-then-click action, the ratio picking loop that clicks `f.Owner`, and the `measure` lambda. Another test file has nearly the same code split into `Mouse` and `Click`, with an optional button. That file needs the button option for right clicks and the click count for double clicks. The duplication is the whole problem.

I'll move the fuller version into `RsnEnv` as public `Mouse` and `ClickMap`. `ClickMap` will take an optional `MouseButtons` that defaults to Left. With the default it sends the same move/down/up sequence with the same arguments as the helper here, so calls in this file can become `RsnEnv.ClickMap` without changing behavior. I considered keeping this file's loop version and adding parameters to it. That would still leave the other file's `Mouse` without a home, and its double click needs the lower-level call. So both helpers go to the shared class. `RsnEnv` will need a using for the namespace of `MapCtrl`. I should check whether this file still needs its `BindingFlags` and `MouseEventArgs` imports elsewhere before trimming them.

This is a refactor of test code, so the check is that the existing map-click tests in both files give the same database results as before. The right-click and double-click tests in the other file also have to pass through the shared helpers.